The grid form's code is cluttered with locals that do nothing. Return values from adding columns and rows are stored and never read. Message box results are captured and ignored. Cells are fetched into temporaries only to set one value, and one object is copied into a second name before a null check. The naming (num0 to num8, dataGridViewCell0 to dataGridViewCell4) is unclear and suggests these values matter when they don't. I want these handlers and the setup code tidied so they are easier to read and review, with exactly the same grid behaviour, labels and messages as today.

The data-error handler shows one of two messages depending on the type code in `definitions[e.ColumnIndex, 4]` and stores the `DialogResult` in a local. Nothing reads that local, and with only an OK button there is nothing to branch on. The column-building code does something similar. Every `grid.Columns.Add(...)` for the frozen first column and for the "C", "D", "E", "F", "G", "I", "H" and "B" cases assigns the returned index to its own `numN`, and none of those indexes is used. What keeps columns aligned with `definitions` is the order of the adds, not the returned index. The row-creation loop also stores `grid.Rows.Add()` in a local that goes unused.

In the fill loop, in the "H", "A" and date cases, in the fallback that labels row `num2 + 1`, in the schedule "169" total that writes cell "667", and in the row-added handler, the code fetches a `DataGridViewCell` into a temporary and then sets `.Value` on it on the next line. The cell-value check copies `value` into `obf` and tests that copy. The "bpa" block keeps its condition in `flag1` and uses it only once. None of these names adds meaning. The numbered names make the code look as if the values are important, which makes review harder. These are probably also the locals a compiler or analyzer flags as assigned but never used.

My plan is to drop each discarded assignment so the call runs as a plain statement, and to set `.Value` directly through `grid.Rows[...].Cells[...]`. I considered giving the temporaries better names instead. Each one is used exactly once on the very next line, so a name would only stretch the code out. I am keeping `flag0`, `num2`, `flag` and the other locals that are actually read later.

I need to confirm that inlining does not change evaluation order. In an assignment like `grid.Rows[num2].Cells[key].Value = TJ.QL(empty)`, C# evaluates the receiver before the right-hand side, so the cell is still looked up before `TJ.QL` runs, just as it was with the temporary. In the "169" branch, `store.RS` already runs before the cell lookup, and it still does. In the row-added handler, `RowIndex` was only a copy of `e.RowIndex`, so using `e.RowIndex` directly gives the same label. `obf` pointed to the same object as `value`, so the null and blank check is unchanged. The `loading` early return, the date `Insert(4, "/")` and `Insert(7, "/")`, and the `!flag` fallback all stay as they are.

Nothing outside this file should depend on these locals, since they are method-scoped. The `for (int num0 = dataTable0.Rows.Count, ...)` header keeps its own `num0`, which is a separate scope from the column-setup method. The "J" and "A" column cases are not touched.

Tests should pin down the observable behaviour. Columns should be created in `definitions` order with the same count. The first-column label should be the prefix plus "Línea" plus the one-based line number plus a space, both on load and when a row is added outside loading. Stored dates should come back as yyyy/mm/dd. For schedule "169", cell "667" should show the sum written by `store.RS`. The "B" and default data-error messages should keep their text, and the "bpa" notice should still appear whenever "acrecedor" is empty.